Saved building data does not decode correctly. For the building selector's tri-state flags (underConstruction, readyToFinish), the serializer's member names and their wire numbers do not match the data: wire 0 should mean False, 1 True and 2 DontCare. It also treats False, not DontCare, as the unwritten default. The BuildingStateTO time and charge fields (upgradeStartTime, lastHarvestTime, boostExpiry, charges, chargedTime) are zigzag-encoded, but the data uses plain varints, so values come back doubled or mangled. Reading and writing both need to match the real format so that saves round-trip faithfully.

Today the building selector writer skips underConstruction and readyToFinish when they equal dontCare. Otherwise it maps dontCare to 0, trueValue to 1 and falseValue to 2, and the two read branches use the same table in reverse. In BuildingStateTO, fields 2, 4, 7, 8 and 9 are written with a SignedVariant header. Each matching read branch calls reader.Hint(SignedVariant) before ReadInt64 or ReadInt32, so the whole path applies zigzag encoding.

Both parts disagree with the data we need to read. The enum members are really False, True and DontCare. Wire 0 is False and wire 2 is DontCare, so with the current table a stored 0 loads as "don't care" and a stored 2 loads as "false". That changes what a selector matches. The time and charge fields are probably plain varints in the data. Reading a plain varint with a zigzag hint halves the value and flips the sign of odd values, so timestamps come out wrong.

For the enum, I keep the explicit if/else mapping between enum member and wire number and only rename the members and reorder the table: False to 0, True to 1, DontCare to 2. The existing comment says the wire numbers must not depend on the C# values, and that is the reason I don't cast straight to int. The skip-if-default test moves from dontCare to False, because 0 is the protobuf default on the wire. Read leaves absent fields alone, so a freshly built BuildingSelectorTO has to start at False for an unwritten field to round-trip. Whether False is the C# zero value or the constructor sets it still needs a look. The comment above the writer still says dontCare is the unwritten default, so it needs rewording as well.

For the integer fields, I switch the header to WireType.Variant and drop the Hint calls rather than keep zigzag and convert somewhere else. ReadInt64 and ReadInt32 without a hint read the raw varint, which matches the data directly. The zigzag explanation comments go too, since they would no longer be true. One cost is that a negative value now takes the long two's-complement form instead of one or two bytes. That matters little for timestamps and charges, which should not be negative, but a negative value must still round-trip. charges stays a 32-bit read, so an oversized stored value still fails as the existing comment says.

There is a compatibility edge. Anything this serializer already wrote with zigzag, or with the old enum numbering, will now decode differently. Whether such files exist in the field, and whether they need a migration, still needs checking. The same rename-to-real-names work is happening for other enums in the partial PersistenceSerializer classes, such as AbilityTargets and LeaderboardType, and other code that refers to dontCare, trueValue or falseValue will probably need updating too.

Tests should pin down exact bytes, not just round trips. A selector with underConstruction set to True should emit field 3 as a Variant with value 1. False should emit nothing. Bytes carrying wire 2 should decode to DontCare, and wire 3 should still throw. For BuildingStateTO, upgradeStartTime of 1 should encode as field 2 with wire type Variant and a single byte 0x01, not 0x02. Decoding 0x01 should give 1, and values of -1 and a large timestamp should survive a write-then-read for each of the five fields.